The editor still refers to the old Jwsem namespaces for its ads and tracking libraries. Those libraries now live under Privonex, so the old references no longer match. The "account about to expire" notice window and the other windows and commands need to point at Privonex. Show and click tracking, and the pay-or-renew behaviour, must keep working exactly as before.

This notice window imports Jwsem.Ads. It calls Jwsem.Tracking.TrackingManager.Show with id 203 and the label "账号即将到期提示" when the window comes up, and Click with id 204 and "账号即将到期提示按钮" when the button is pressed. Both calls fully qualify EModuleCode.PolymerizationEditorClient and EDepth under the Jwsem.Tracking namespaces. The dependencies have moved to Privonex, so every one of these references has to follow.

I'm keeping this a pure rename. I swap the using directive and each fully qualified name, and I leave the ids, labels, depths and the IsIntoPay branching alone. I could add a using alias to shorten the calls, but the sibling notice windows are full-qualified too, so I keep the same style in all of them. The rename is wider than this window. It covers the web-payment and expired-account notices, the Command classes with their EModuleCode aliases, and the shenmaapi PhoneLibItem and LogoLibItem casts. Afterwards I should search the project for any Jwsem that remains. A build is the main check. A test could also confirm that Show fires with id 203 and the expiry label when this window opens.